Two things about an entity go wrong. Loading the seal certificate from its file and password should keep working on the current runtime, and still store the private key in the machine key store. Also, the subscriber-board reference an entity has is lost whenever the entity row is copied and attached to a context for saving. It must survive the save.

`GetCertificadoSelloX509Certificate2` creates an empty `X509Certificate2` and then calls `Import` on it with the file path, password and `MachineKeySet`. Importing into an existing instance is probably not supported, or is marked obsolete, on newer .NET. The constructor that takes the same path, password and flags does the same job in one step. I'll switch to that constructor and keep `MachineKeySet` and its comment, so the key still goes to the local machine store rather than the user profile. Other callers that load certificates the same way probably need a look too.

Further down, a method copies fields from `this._Row` into a new row `r` before `c.AttachToOrGet("entidades", ref r)`. It copies `ifk_nododirectorioraiz` and `ctextosegrasecretariosello` but skips `ifk_suscriptorestablon`. Whatever gets attached or saved therefore carries no subscriber-board reference. Adding that field to the copy is the narrow fix. The copy happens before `AttachToOrGet`, which may swap `r` for a row already tracked under the same key, so the value is present on the copied row passed in, but not necessarily on a tracked row that replaces it. Tests should check that the certificate loads with its private key from a password-protected file, and that an entity with `ifk_suscriptorestablon` set still has it after this save path.